In the role info page's skill view, the type tabs at the top do not always show which skill category is selected. When the page opens with no skill remembered, it picks the character's first skill, but the tabs are drawn before that choice is made, so the wrong tab, or a stale one, looks selected. Opening directly on a skill of either category has the same problem. The highlighted tab should always match the category of the skill being shown, so players are not misled about what they are looking at.

Right now `UpdateDisplay` loops over `TypeToggles` first. For each tab it turns on child 2, the selected graphic, when `indexToggle` equals the tab's index, and child 1, the unselected graphic, in the other case. Only after that does it call `SkillInfo.SetCharacter` and then, if `currItemKey` is null or empty, fall back to `OpenInit(DisplayedData.Skills[0])`. Two things are wrong. The fallback runs after the tabs are already drawn, so the marked tab is not derived from the default skill. And the two branches that set `currType` from the skill's item type (`lzlx_24` or `lzlx_25`) never touch `indexToggle`, so the tab index can drift away from `currType`.

My fix: in both places where `currType` is set from a skill, also set `indexToggle`, 0 for `lzlx_24` and 1 for `lzlx_25`. Then move the empty-key fallback ahead of the toggle loop, so the loop draws from the type that was just settled. I could instead work out the tab index inside the loop from `currType`. But `indexToggle` is already the state the loop reads, and the tab click handlers probably set it as well, so keeping it in step wherever the type is chosen is less invasive. Moving the fallback before `SkillInfo.SetCharacter` should be harmless, but it still needs a look.

Edge cases. If a skill has neither type, `indexToggle` keeps its old value, the same as `currType`. If the character has no skills, nothing is opened, and the tabs show whatever index is already set. A test should open the page with no key on a character whose first skill is `lzlx_25` and check that tab 1 shows its selected graphic. It should also check that opening on an `lzlx_24` skill marks tab 0.